When the TNT goes off, nearby loose rigidbodies such as the crate are not pushed away from the blast. They just pop straight up. Debris should fly outward from where the explosion happened, and the grapple tests should check that direction instead of an upward jump.

Today the Explosion script calls AddExplosionForce with each collider's own transform position as the origin. An object is then blasted from its own centre, so it mostly gets a vertical kick. That is probably why the grapple tests assert crate.velocity.y > 5f. The fix is to use the exploding object's position as the origin, which makes the push depend on where the crate sits relative to the blast. I am keeping AddExplosionForce rather than computing a direction by hand, since the call already handles falloff over explosionRadius.

In the two TNT tests the crate stands 8 units on the blast's -x side. The assertion should therefore pin a clear horizontal component, crate.velocity.x < -1f, rather than a vertical one. The other checks in those tests stay as they are: the gangster's health, the car wreck position, and destruction after 130 frames.